The hall's currency indicator always reads 1000 coins and 1000 gems, whatever the server's account holds. It should show the player's real coin and gem counts. The tests also drive the fashion screen by calling handler methods directly, not through the host's text commands. So they skip the path a real click takes, and they can't pick one of several sibling outfits that share a name. Tests should click through the host, naming that sibling.

MainUI sets the indicator with setCoinNum(1000) and setDiamondNum(1000), so the hall test asserts "1000" and proves nothing about the account. I'll read myData.CoinNum and myData.GemNum instead. The hall test then compares the indicator against a fresh GameServer.Player's Coin and Gem. That holds because a new account keeps its starting values and no request in the test changes them. I'll check both coin and diamond text, not just diamonds. The boot test's hardcoded "1000" for coins also has to become self.CoinNum.

For the fashion test I want to press the outfit through TestHost.Command("click ..."), as a player would. The outfit items are all clones named FashionItem(Clone), and EngineHost.Find returns only one of them. Reaching into the list by index would bypass the command host again. So PathOf in the commands file will number repeated sibling names: the first one stays bare and later ones get #2, #3 in transform order. "click" with a '#' in the path looks for an active object whose PathOf matches, so screen output and click addressing agree. The third item is then ...Content/FashionItem(Clone)#3. The Change button goes the same route through GameHall/FashionUI/Change. An empty reply means the path resolved. The test should still confirm that the selection becomes "Fashion 17" and that Self.AvatarID reaches 17.